The worker-per-base setting writes the upper bound of 20 and the default of 10 as bare literals in several places: the settings menu stepper, the preference entry, and the capacity fallbacks. Those copies can drift apart from the limits the clamp actually enforces. There should be one source of truth, so the menu, the saved preference and the runtime value always agree.

Right now the "Workers per base" stepper in BuilderMenu enables its increment button only while `workers < 20`. BuilderBalance also hard-codes 10 in three places. One is the default of the CustomBaseEmployeeCapacity entry. The others are the `?? 10` fallbacks in EmployeeCapacity and in the host snapshot that feeds WorkerLimits.Clamp. The clamp already lives on WorkerLimits, so the bounds it applies are defined there, while the UI and the defaults repeat them by hand. If someone changes the maximum or the default in one place, the stepper could offer values the clamp rejects, or the fallbacks could disagree with the preference default.

I'll have the stepper compare against WorkerLimits.Max and have every fallback and the entry default use WorkerLimits.Default. Adding local constants inside each class would still leave the numbers defined twice. WorkerLimits is the natural owner because it already does the clamping.

The lower bound check `workers > 1` in the menu probably needs the same treatment. The help strings still say "1 to 20" and "default 10" in text, so they need a look if the values ever change.

A test should check that Clamp(Max) equals Max, that Clamp(Max + 1) equals Max, and that Default falls within range.